The Company entity's AssessableLossBroughtForwardInputMethod and RoyaltyCapexRingFencingMethod are to become enum-typed rather than bare integers, so their meaning is clear and invalid values are harder to store. The company tax-jurisdiction logic has to keep building and behaving the same once that happens.

Right now this code reads dbCompany.AssessableLossBroughtForwardInputMethod and dbCompany.RoyaltyCapexRingFencingMethod straight into int locals, assessableLossHistoryInputMethod and royaltyCapexRingFencingMethod. Once the entity properties become enums, those implicit assignments stop compiling, because C# will not convert an enum to int without a cast. The smallest fix is an explicit (int) cast at the point of reading, which keeps the locals and whatever later code compares against them unchanged. The other option is to retype the locals as the enum and rework every use of them further down. That is cleaner, but it touches more logic than this step needs.

The cast only keeps the old behaviour if the enums have the same underlying numeric values the integers had, so I still need to check the enum definitions against how these locals are compared later. The enum declarations themselves and the entity or mapping change belong elsewhere. Other callers that read these properties probably need the same treatment. A test should confirm that the stored integer values come out unchanged after the jurisdiction update.